In the case rows, images are sized from the image element's current rect instead of from the picture that was loaded. A row that gets a new texture can keep a stale or wrong aspect ratio. The image should fit its parent by the loaded texture's proportions, like the other rows do.

Right now SetSize takes the parent RectTransform's rect size as the box to fit. It then takes the size of img's own RectTransform as the content and scales that by the larger ratio, so it covers the parent. The content size is just whatever sizeDelta the image was left with. It could be the prefab default, or the result of an earlier SetSize from a different picture. It is not the texture that just arrived. So the aspect ratio comes out wrong, and it drifts when rows get reused.

I'll build the content size from img.texture.width and height. I'll keep the same fill rule, so this matches the other rows. The caveat is that img.texture must be set before SetSize runs. The callers probably already do this after loading, but I should check. A test should load a texture with a known aspect ratio into the row. It should then check that the sizeDelta keeps that ratio and covers the parent rect.